The method that reads the high-pass filter settings back from the unit parses two raw replies, frequency and Q, into locals named lngResult and iRes. These names say only what type the value is, not what it holds. Anyone reading the parsing and the Q mapping has to trace back to see that one is a raw frequency in device units and the other a raw Q reading. I want these locals named for what they hold, so the readback logic is easier to follow and review. The behaviour must stay exactly as it is.

The method dispatches a JSDCommand, waits for the response and, when not sending, parses a single result line. The first parse puts a long into lngResult, which then goes through FromUnitLong and a cast to int before being assigned to HPFreq. The second parse puts an int into iRes, which is compared against 70, 100 and 200 to choose HP_Q. In both places the name tells the reader the type and nothing about meaning. The values are raw device-unit readings, and that is what matters when following the conversion.

I'll rename them to unitFreq and unitQ, so the names show both the quantity and that the value is still in the unit's raw encoding before conversion. A wider cleanup is tempting because the Q handling has odd flow: below 70 it sets .707 and calls SendHPQ, then the if/else chain runs anyway. But touching that would change what goes to the device, and the task is a readability fix with no change in behaviour. So I keep every comparison, cast, conversion call, RaisePropertyChanged call and log path exactly as they are and change only the identifiers. The Q logic can be looked at separately if needed.

Both variables are declared locally just before their if blocks and used only inside them, so the rename stays within this method. Nothing else in the file or the project can refer to them. The declarations, the out arguments of TryParse and each later use all have to change together, or the code will not compile. A test for this would only confirm that the readback still produces the same HPFreq and HP_Q for given replies, for example 100 and 200 mapping to 1.0 and 2.0. Any existing coverage of that mapping should pass unchanged.